The helper routines on Module1 have short names that carry no meaning, such as qq, qw, yb, yg, wv and xh. Some pointer types are named just as vaguely: std.ad, std.r and std.fe. When reading a string constructor, a reference-count release or a registry-key close, there is nothing at the call site that says what is being called. Even a doc comment has to refer to another routine as "ws". These helpers should have names that say which type and which operation each one belongs to, and their behaviour should stay exactly as it is, so the interop code can be read and maintained.

Module1 holds the low-level routines behind the managed wrappers. There are the _bstr_t constructors, a free routine, an append-assign and a Data_t release. There are the codecvt facet queries, the narrow and wide string construct, tidy, assign, c_str, inside and compare routines, a critical-section init, the CRegKey helpers and a wide char_traits compare. Their bodies are readable. The _bstr_t constructor allocates a 12-byte Data_t and sets the narrow pointer to 0 and the count to 1. The string constructors set capacity 15 and size 0. Tidy frees only when capacity is at least 16, or at least 8 for the wide string. But the names are meaningless: qq, qr, qs, qw, xc, xd, xe, xh, xn, xo, xp, yb, yc, yd, ye, yf, yo, yt, wn through wv. The parameter types std.ad, std.r and std.fe are just as opaque. The only way to learn what Module1.qw(data) does is to open it.

My plan is to rename each routine after the type and member it implements, using a type_member pattern. Constructors end in _Construct, destructors in _Destruct, and operators in op_AddAssign, op_Assign or op_HKEY. Examples are _bstr_t_Data_t_Release, std_string_c_str, std_wstring_compare, ATL_CRegKey_QueryValue and std_codecvt_base_do_encoding. The types become std.wcodecvt, std.@string and std.wstring. The alternative would be to keep the short names and add explanatory comments. Comments do nothing at call sites like Module1.yg(self, _Right, 0, 0xffffffff) in the middle of another routine. Adding aliases that forward to the old names would leave two names for every helper. A plain rename is the smallest change that makes every call site self-describing.

Overloads need care. qq has two overloads, one taking sbyte* and one taking a BSTR with fCopy. yb has three and yd has two. Each set has to land on a single shared name, _bstr_t_Construct, std_string_Construct or std_string_op_Assign, so that overload resolution still picks the same body. Both overloads of yg called from the string routines become std_string_assign. The narrow string type needs the verbatim @string form because string is a C# keyword. I also have to keep std_codecvt_base_* apart from std_wcodecvt_*, since both sets implement do_always_noconv, do_max_length and do_encoding with different return values: true, 1, 1 against false, 5, 0. The CRegKey doc comment that says "Unlike ws" has to name ATL_CRegKey_Close instead. That is the one that returns the close result, while the destructor drops it.

Every caller has to move with the helpers. Inside Module1 that includes the calls to aff, qv, xg, yg, akx and wv. Outside it, the ObjectOrientedJNI wrappers call zy, aaa, aac, zr, aad, aae, ze, aax, aal and aam, and those get jni_helpers_* names in the same pass. A few cosmetic cleanups go there too, such as returning CustomClassLoader_Init's bool directly instead of through an int, and naming the delegate parameters. I still need to search the whole project for any remaining reference to the old names or old type names. A missed one fails to compile rather than failing quietly, but a missed doc reference would not.

There should be no behavioural change. The offsets, the capacity thresholds, the refcount logic in Release, the range check in compare that calls _Xran when _Off exceeds the size, and the clamping of the compared length all stay untouched. Only identifiers and type names change.

For tests, a successful build is the main check. Beyond that I want a few behaviour tests on the renamed entry points. A constructed std string should report capacity 15 and size 0, and c_str should return the inline buffer. Tidy should free only heap storage. The Data_t release should return the remaining count and free only when it reaches zero. std_wstring_compare should reject an offset past the length and treat an offset equal to the length as an empty part. Both codecvt variants should return their distinct constants, so that mixing up the two families would be caught.